The base toy constructor takes a parameter named canVibrate, yet its value only sets IsInverted. Devices that pass canVibrate: true therefore get inverted motion, not vibration. The parameter should say what it actually controls, so device definitions are easy to read and hard to misconfigure.

In the base class constructor under GarreTra.Toys.Base, the optional bool parameter canVibrate (default false) is assigned straight to IsInverted. Nothing else uses it. Every platform class passes it as a named argument. This one passes canVibrate: false, and another passes canVibrate: true, which currently makes that device inverted. The behaviour is right, but the name is misleading. Someone adding a toy would reasonably set it to describe vibration support and end up flipping the position direction by accident. I'll rename the parameter to isInverted rather than adding a separate vibration flag. Nothing in the code tracks vibration, so a new flag would just be dead weight.

Because callers use named arguments, every subclass has to switch to isInverted: with its current value. Missing one breaks the build, so the compiler will catch it. Other platform classes probably need the same update, and I'll check each one. While I'm in this file I'll also fix the misspelled local charactristic in the initialisation code. A test should confirm that each device's IsInverted is unchanged after the rename, especially the one that passed true.